The delineation GUI has three problems. When a catchment is redrawn after a neighbour is added or split, the replacement feature loses its OutletId, so the catchment no longer links to its outlet. The raster georeferencing read from the DEM is wrong: for dfs2 files the rotation and origin get mixed up, and for ESRI ASCII grids the lower-left Y is set to the X value. The progress bar and the Cancel button also do nothing while preprocessing runs. Catchments should keep their outlet, the DEM should sit where it belongs, and preprocessing should report progress and be cancellable.

There are three separate faults in this form, and I'll fix each where it happens. The first is in catchment maintenance. When a catchment changes, the code finds the old feature in `_catchmentFeatures` by id, removes it, and adds a new `Feature` built from the new geometry's WKB and the same id. This happens in two places: the single update with `newUpdatedCatchmentJA`, and the loop over `newCatchmentShapes`/`catchmentIdList`. The id survives, but the new feature starts with empty `ColumnValues`, so "OutletId" is lost. The fix is to copy `updatedCatchmentFeature.ColumnValues["OutletId"]` onto the new feature before adding it. I'd rather copy that one attribute than rebuild it from the manager, because the old feature already holds the right value for that id. In the loop I still need to confirm that `updatedCatchmentFeature` is the feature being replaced for `catchmentIdList[i]`, not some other one. I also need to check whether the indexer throws when the old feature never had an OutletId. If some catchments can lack it, I should guard the copy.

The second fault is in reading the DEM header. For dfs2 the call to `Dfs2FileRasterElevationFactory.GetRasterInfo` passes `out Rotation` before `out Xll_DEM, out Yll_DEM`. Judging by how the call has to change, the factory probably returns the origin first and the rotation after. With the current order, rotation and the X/Y origin land in the wrong variables. This compiles without complaint because all of them are doubles. I'll reorder the arguments to dx, dy, Xll_DEM, Yll_DEM, Rotation. I should check the factory signature to make sure this is the order it really uses.

The ESRI ASCII branch is wrong in a different way. It reads one value into `XllCenter_DEM` and copies it into both `Xll_DEM` and `Yll_DEM`, so any grid with different X and Y origins ends up in the wrong place. It also takes dx and dy as separate outputs. The factory can probably give the lower-left X and Y directly with one cell size. I'll call it with `out dx, out Xll_DEM, out Yll_DEM` and set `dy = dx`, because ESRI ASCII grids have square cells. Rotation stays at 0.0. I still need to check whether the factory returns a cell corner or a cell centre. The removed name hinted at a centre, while `BaseRaster` uses the lower-left corner as its origin.

The third fault is the order of event wiring. Each of the four branches creates a new `CatchmentDelineationManager` and calls `PrepareForDelineation` on it right away. Only later, after the projection is set, does the code attach `PreProcessEvent += _delineationEngine_PreProcessEvent`. Preprocessing raises its progress events during `PrepareForDelineation`, so nobody is listening yet. The handler never sees them, and it cannot set the cancel flag, which is why Cancel does nothing. I'll subscribe in each branch right after construction and drop the late subscription, so the handler is attached exactly once. Moving the subscription earlier is a fix that actually reaches preprocessing. Subscribing twice would double every progress update.

With cancellation now live, the engine code that raises these events throws `CanceledByUserException` when a handler sets `cancelOperation`. I need to check whether the GUI around this block catches it and resets the form, or whether a cancel would now surface as an unhandled error. I should also check that the handler copes with events that leave `ProgressBar_MaxValue` or `ProgressBar_Message` null.

For tests, I want a few checks. A merge and a split should each leave every replacement feature with its original OutletId. A dfs2 file with a known rotation and origin should come back with each value in the right variable. An ASCII grid with different xllcorner and yllcorner should keep both, with `dy == dx`. A handler attached to a fresh manager should receive progress during `PrepareForDelineation`, and setting cancel should stop the run.